Deleting a stored solution from IxraVex's open-solution dialog does not fully clean up after itself: some of its rows stay in the LIVING_* tables, such as the service keys and PINs saved with the programming. I want deletion to remove every trace for both Centrale5 and Centrale7 solutions, with a test that proves it for both panel families.

The new test lives in the Centrale5 test class. It needs a stored Centrale7 solution next to a Centrale5 one, so it needs this class's way of building one. Today NuovaSoluzione(int release) is a private instance helper. It reads the fixture's fields dati, cliente, ram, schede and host, and it writes the result into the field frm. Another class cannot call it. I could copy the setup into the Centrale5 tests, but that copy would drift from how FormMain.nuovoCliente builds a solution. So I make the body an internal static method. It takes the global data, the customer by ref, the RAM as out, the tab control, the host form and the release, and it returns the formMain it created. The existing private NuovaSoluzione(int release) becomes a one-line wrapper that assigns frm from it, so the current tests stay untouched.

Because ram is now an out parameter, the static body has to assign it before the ram.firmware and DevPresenti lines. I need to check that it really does. The caller passes its own UltraTabControl and disposes the returned form itself, while it shares the host form. On the Centrale5 side, the Database deletion must also drop the saved keys and PINs. The test should pin down three things for both serials: the LIVING_* row count reaches zero, the customer records are gone, and the dialog's list no longer shows them.